The ordered playlists list for a user stays empty until the session goes offline or online. A playlist created from the app doesn't show up in that list afterwards. Users should see their playlists as soon as the list exists, and a new playlist right after it is created.

Right now the constructor stores user_key and subscribes OnLoadOrderedPlaylists to OfflineStateChanged and ConnectionStatusChanged. Nothing loads the list at construction, so user_ordered_playlists stays unset until one of those events fires. After a successful CreatePlaylist the callback passes the response to the caller's callback and then calls OnChanged. Listeners are told something changed, but the cached list is the old one, so the new playlist is missing. I'll call OnLoadOrderedPlaylists(this, EventArgs.Empty) at the end of the constructor and in place of OnChanged on success. The loader presumably raises Changed itself; that still needs a check so listeners aren't left without a notification.

In the online branch, GetPlaylistsFlat gets a null callback. Now that this path runs at startup and after every create, a null is riskier, since the web service may try to invoke it. I'll pass an empty delegate instead; the result is read from the return value anyway. Tests should check that playlists appear without a connection toggle and that a created playlist shows up in the ordered list.